The REST-backed contract supplier in LorreNor.GenericPlatform.Communication can't be used where the generic service model expects its own contract-supplier interface. That interface's invoke also takes an instrumentation service. The web supplier should plug into that model as well and forward calls to its REST endpoints the same way it already does, so both paths behave identically.

Today WebServiceContractSupplier implements only the communication-layer IServiceContractSupplier. Its public SafeInvoke(MethodInfo, Object[]) delegates straight to InternalInvoke, which resolves each method's WebOperationAttribute against basePath. The GenericServiceModel side has its own IServiceContractSupplier, whose SafeInvoke also receives an IInstrumentationService. So the same class can't be handed to that model, even though the invocation logic it needs is identical.

I'll have the class implement both interfaces. The second SafeInvoke is implemented explicitly, because the two interfaces share the simple name and an explicit implementation keeps the public surface unchanged. It forwards to InternalInvoke and ignores the instrumentation service for now. I'm not duplicating the REST logic or writing an adapter class, since the body is one call. Any other members the GenericServiceModel interface requires, such as ContractType, still need checking against it. A test should cast the supplier to the GenericServiceModel interface, invoke a contract method, and assert it reaches the same endpoint with the same result as the existing SafeInvoke.